In the sound manager, the fields that track which audio source is fading and which fade should be stopped have names that read like booleans (bIsFading, bStopFade), but they hold AudioSource references. This misleads anyone reading or maintaining the fade logic. Give them names that say what they hold, without changing how fading or stopping a fade behaves.

The coroutine `fade` stores its source in the static `bIsFading`, then loops, lowering the volume each frame. It exits early if the source is gone, or if the instance field `bStopFade` equals that source. In that case it clears both fields. When the loop ends normally it clears `bIsFading` and sets the volume to zero. `StopFade` checks `bIsFading` by its implicit Unity truthiness and then writes the requested source into `Instance.bStopFade`. The `b` prefix suggests bools, yet both fields are AudioSource references, and `bStopFade` is compared by identity. That makes conditions like `if (bIsFading)` easy to misread as a flag test.

I'll rename them to `fadingSource` and `sourceToStopFading` and keep static versus instance exactly as they are. Every use of the two fields gets the new name. The logic stays untouched, including the existing note that only one fade is tracked at a time. Both fields have no access modifier, so they are private and probably nothing else refers to them, but a quick project search is still worth doing. A test isn't needed for a rename. Checking that `StopFade` still halts a running fade and resets both fields covers it.